In the item reward viewer, the flash and disenchant coroutines use leftover local names that no longer match what they hold. `WhiteFlash` takes an `Image` but calls its parameter `sr`, which reads like a SpriteRenderer. `DisenchantAnimation` keeps the icon's `Image` in a variable called `sp`, which reads like a sprite. Anyone reading or changing these animations has to stop and work out what each name refers to. The names should say plainly that they are images, with no change to how the animations behave.

`WhiteFlash` receives an `Image` and drives its material's `_FlashAmount` from 0, then along 1.4 minus timer over duration for 0.3 seconds, and sets it back to 0 at the end. `DisenchantAnimation` fetches the `Image` on `_icon` and then uses it in several places. It resets the flash, tints the icon cyan, and sets a random flash on each gem step. At the end it restores the flash and turns the color back to white. Both names look like they come from a time when this code worked on sprite renderers. That history no longer matters, but the names still mislead.

The fix is a pure rename inside these two methods. The parameter `sr` becomes `image`. The local `sp` becomes `iconImage`, which is more exact than a plain `image` because it ties the variable to `_icon`. I am deliberately not reworking anything else, even though the code invites it. The repeated `(float)i / (float)_disenchantGems` expression could be pulled into a local. The `"_FlashAmount"` string could be cached as a property ID. Calls to `.material` on a UI `Image` may create a material instance, which deserves a separate look. Mixing any of those in would turn a zero-risk readability change into one that can alter behaviour, so they stay out.

Both names are local in scope. The parameter name is not part of any call site, because the caller probably passes the argument positionally through `StartCoroutine`. Still, I will search for named-argument uses of `sr:` to be sure, and check that `image` does not clash with any field of the same name. Every use of `sp` in `DisenchantAnimation` has to switch over, including the ones after the loop and the waits. If I miss one, the build breaks.

A test has little to pin down beyond what compilation already catches. Manually, the disenchant animation should look exactly the same as before. The icon goes cyan, shakes, shrinks and flashes, then returns to its default scale, a flash of 0 and white. `WhiteFlash` should still fade over 0.3 seconds and end at 0.